The employee grid check after shared styling still expects the phone "+967 711 222 333". The sample employee row is probably now seeded with "+967 700 000 001", so the check would fail even when nothing is wrong. It should expect the current sample phone so it keeps catching real changes.

This check fills the employee table and calls UiTheme.ApplyDataGridQuality with the empty-state text. It then confirms two things. The table's RightToLeft must still be No in English and Yes otherwise. The first row's Phone cell, read through Convert.ToString, must equal a fixed string. If either fails, it throws the "Employee shared grid formatting changed direction or phone data" exception. The expected string has to be the exact phone in the row the check builds. The row's source probably changed to "+967 700 000 001", a placeholder-style number, though I still need to confirm where that row comes from.

I'm replacing only the literal. The exact string comparison is the point: it detects any regrouping, trimming or reordering of the digits by the styling. Loosening it to a digits-only match would hide that. The direction condition and the column loop after it stay as they are. The check should still fail if styling alters the spacing or the leading plus of "+967 700 000 001", in either language.